The Konditionen code currently fails to build. When conditions are distributed to document positions, the step that drops already-assigned conditions from the shared list does not compile. A namespace import also no longer resolves. It should build again, with each position still receiving exactly its own conditions.

For each position, the loop builds a fresh `KonditionList` from the entries in `konds` whose `BelPosID` equals `pos.Handle` and hands it to `pos.SetKonditionen`. It then tries to drop those entries from `konds`, so later positions search a smaller list. That call passes a predicate to `Remove`. `konds` is probably a plain generic list, whose `Remove` takes an item rather than a predicate, so the call does not compile. The fix I want is the framework's `RemoveAll` with the same predicate. It deletes every match, and zero matches is harmless. I could instead retype `konds` as `KonditionList` to use a predicate-based remove there, but that would touch how `konds` is built for no real gain.

Separately, the `belnetor.Sage100.Integration.Device` import appears unused or unresolvable, so it goes. Other files in the project also need their imports, aliases and out/ref arguments corrected before the build passes; those need their own look. A test should check two things: each position gets only the conditions carrying its handle, and assigned conditions are gone from `konds` afterward.